Every caller of MakeView has to spell out allowMakeTotal, even though nearly every caller just wants totals computed. The flag should default to making totals, so that ordinary call sites can leave it out and only the callers that need to suppress totals pass false.

MakeView takes allowMakeTotal as a required bool. It sits between measureUnitsForView and the optional requiredFields, so any caller that wants to pass requiredFields by position also has to state the flag. According to its summary, the method builds totals from the start counters of equipment assignments and from total tables. Producing totals is the normal behaviour, so true is the natural default. I am giving the parameter a default value of true. Overloading the method or moving the parameter after requiredFields would also work, but both are more churn. C# allows an optional parameter before another optional one, so the order stays as it is.

Existing callers that pass the flag explicitly behave exactly as before. Callers that pass false still need to be checked, since leaving the flag out would now silently turn totals on. I still need to see which call sites in the newer code can drop the argument. A test should confirm that calling MakeView without the flag gives the same totals as calling it with allowMakeTotal set to true.